The angle input view handles gon and mil entry in two separate branches that are copies of each other. They differ only in the unit symbol, the placeholder format, and the degree conversion applied to Min and Max. Any fix to one, such as range handling or the assign-from-memory path, has to be repeated by hand in the other, and the two can drift apart. I want a single path that handles both units, with exactly the same behaviour users see today for each. The area input views have the same acre/US-acre duplication and should be tidied the same way.

In the text-changed handling of this angle view, the Gon branch and the Mil branch follow the same steps. Each fills an empty string with its placeholder format (UnitSymbol.gFormat or UnitSymbol.milFormat). Each checks the format with BaseUnitMethods.IsUnitFormat and reverts to beforeText on failure. Each range-checks the parsed value against Min and Max after converting them out of degrees (DegreeToGon or DegreeToMil), reverting and returning if the value is out of range. Then each either calls DegreeOrGonInRangeHandler with its own symbol when angleText differs, or clears assignFromMem. Only the symbol, the placeholder and the conversion differ.

I'll merge the two into one branch guarded by unit being Gon or Mil. It computes a local isGon flag and a symbol string once and picks the placeholder and the Min/Max conversions with ternaries. Another option is a lookup, such as a small table or a per-unit strategy, which would also leave room for the radian branch. With only two units a boolean is easier to read, and it matches the pattern I'm using for Acre/USAcre in the area views. The radian and degree branches stay as they are, since their logic really is different. The comment that Min and Max are held in degrees now needs to say the values are converted to gon or mils.

Edge cases. The empty-text placeholder must still be the right format for each unit, so mil does not get the gon one. The isMinClosed and isMaxClosed flags must still be passed through unchanged. The early return after an out-of-range revert must stay. DegreeOrGonInRangeHandler keeps its name even though it now clearly serves mils too; renaming it is a separate job. In the area views, the acre branches collapse the same way. The SquareMeterToAcre vs SquareMeterToUSAcre choice must follow the unit consistently in both the range check and the display formatting.

A test should drive the view in Gon and in Mil. For each unit it should cover empty input producing the matching placeholder, a malformed entry being reverted, and values just inside and just outside Min/Max, with open and closed bounds, being accepted or reverted. Matching checks for Acre and USAcre should confirm that the range uses the matching conversion.